Reading a foreign-key navigation property on a model throws when the referenced row is missing, for example after the parent record was deleted or the key points at nothing. Callers crash instead of getting an empty reference. A missing parent should read as null, the same as an unset key, so pages and services can handle it normally. This applies to every such lookup property, not just one model.

Each navigation getter, such as QuestionBankQuestionBankFK and QuestionBankAttachmentTypeAttachmentType here, checks the key (QuestionBankFK >= 1 or AttachmentType.HasValue). It then runs a SELECT through the matching DTO *_X method and takes element [0] of the result. When the query returns no rows, that index throws, probably an out-of-range exception from an empty list, so one dangling key breaks the whole read. Indexing is the cause, so I'll switch each [0] to FirstOrDefault(). That keeps "first row wins" when there are rows and gives null when there are none. Wrapping every getter in a count check or try/catch would only repeat the same intent with more noise.

FirstOrDefault needs System.Linq, so each model file gets that using. The same pattern sits in many model files, so all of them need the same edit. I should check the others for any remaining [0] lookups.

One side effect is that a null result isn't cached, because the ?? re-evaluates. A missing parent will therefore re-query on every read. That is acceptable for now. A test should pin down three things: a dangling key returns null without throwing, an existing row still comes back, and a key below 1 or with no value still returns null without querying.